On the mass diagnosis form, once a code's position has been picked from its drop-down, other cells in the available-codes grid, such as the onset date, still open as that drop-down. So a user cannot type an onset date. The test should enter both values the way a user does.

Today `fgAvailableCodes_BeforeEdit` sets `ComboList` to `DiagCount` when column 4 is edited, which is probably the position column. It never clears it, so every later edit in that grid gets the same combo. The diagnosis test misses this for two reasons. It hands the position to `TickCode` as "3", and it writes the onset straight into `grid(row, 6)` as a date. Neither step goes through the cell editor. The fix in the form is an `Else` branch that sets `ComboList` back to "" for any other column. A per-column combo list set up front would also work, but the one-line reset keeps the existing `BeforeEdit` pattern.

For the test, assigning cell values is exactly what hides the bug, so I go through F2, the editor and Enter instead. `VaccinationsTests` already has a private `EditCell` and `Raise` that do this. I move both into `TestSupport` so the two test classes share them, and delete the private copies. The diagnosis test then ticks I10 with an empty position and uses `EditCell` to type "3" into position and "1/5/2012" into onset. Order matters: position goes first, so the onset edit runs after the combo list has been set. The rest of the test should confirm that the save keeps that position and onset.